When a sound is played on a target a second time, the reused audio source replays the first clip with its original loop setting and ignores the newly requested clip and repeat flag. Each call should play the clip it was given, looped or not as requested.

Right now the code finds or creates a child object on the target and gets its AudioSource. Only when that source is freshly added does it set clip, loop, playOnAwake, spatialBlend, maxDistance and the audio output. If the source already exists, every setting is skipped, so a later call with a different clip or repeat value replays whatever the first call configured. The comment even documents this as intended, but callers expect their own clip.

I'll keep the one-time setup (playOnAwake, the fully 3D blend, the 30-unit maxDistance, routing through Game.Audio.SetOutput as a sound effect) inside the creation branch, since those never vary per call, and move the clip and loop assignment after it so they run every time. The comment needs rewording to match. The rest of the method after the repeat check, including the cleanup timing, probably needs a look to see that it now sees the correct clip length. A test should play clip A and then clip B on the same target, with different repeat values, and check that the source's clip and loop match B.